Once a customer is picked on the sales entry form, the form should show that party's running balance as a label such as "Balance: 0.00 Dr", built from localized text and formatted with Money.F. Today this is either missing or not localized, and nothing checks it. Users need to see the customer's balance before they enter lines.

The existing UI test for this form opens it, sets SelectedId on the PartyPicker to the customer, then types a code and a quantity into the EntryGrid. It never checks what the form shows about the party. I want the form to show a balance label whose text is the lbl.balance string, a colon and space, the amount from Money.F, and then the lbl.dr suffix. A new customer has no postings, so the expected value is Money.F(0) followed by Dr. The zero case is worth settling on purpose: zero gets the debit marker, not a blank or a Cr.

The test should build the expected text from L.T and Money.F, not from literal English, so it still passes under any culture and resource set. That means the test file needs to import Pelralin.Core.Localization. The check belongs right after the picker is set and before any grid typing, because that is when the label should first update. Other tests probably gain localized-label checks of the same kind, and the form code itself still needs the label wired to the picker's selection change.